The scanner's progress helpers are misspelled "CalcPprogress" and "CalcPprogressTotal". The field behind ProgressTotal is named "popularity", which misleads readers. The names should say what they hold so the percentage code reads plainly. Nothing the scanner computes should change.

The item class works out two shares. CalcPprogress sets each child's Progress as its Length over the parent's Length times 100. CalcPprogressTotal walks the whole subtree and sets ProgressTotal against one fixed total. ProgressTotal is stored in a field called "popularity", which has nothing to do with size share. I'm renaming the methods to CalcProgress and CalcProgressTotal and the field to progressTotal. The methods are internal, so every call site lives in this assembly. In the scanner that means the root call after ScanDirectory and the per-directory call before SortChilds. Other internal callers still need a search.

While I'm in there I'm dropping the redundant second (Double) cast. Once x.Length is a double, the division is already floating point, so results stay identical. That includes NaN or infinity when the length is zero. A test should check that a 250 child under a 1000 parent still gets 25 for Progress and the right ProgressTotal.